When a player uses a combat attack boost, the server does not keep the buffs it grants. After a reload the boost's effect can be lost or disagree with what the client showed. The server should store the boost's buffs exactly as the client has them, with the same subtypes and expiry times.

Today the hero test only checks that, once the boost item is consumed, the player's buff manager holds some buff whose Source is BuffSourceType.Item. Nothing checks the buffs on the server side. The server state's player record probably has no "buffs" entry for the boost, or it drifts from the client's, so the next load cannot rebuild them. The fix belongs in the server's item-use handling and in the player state it saves. The exact spot still needs a look. Making the client resend buffs on every load would be more fragile. Keeping them on the server makes it the source of truth for reloads.

The test should pin down three things. The item buffs must include "structure_attack_modifier". The set of subtypes in game.Server.State.Player["buffs"] must equal the client's item-buff subtypes, compared after sorting. Each kept expire_ts must be within 2 of the matching client ExpireTime, which allows for clock rounding between the two sides. The read has to happen under State.Lock, because the server updates that state on its own.